The special-result screen tests (CSCTR_S) skip the real way packs are entered. The save test pokes a row straight into the form's packing table, so the pack entry fields and the Add button are never exercised. Nothing checks that an unknown mother coil number is rejected, or that adding a pack with an empty pack number is refused. I want the save test to enter packs the way an operator does, covering more than one pack. I also want a test for the two refusals, so regressions in pack entry and validation get caught.

Right now the save test for the special result screen reaches into the form with Member(f, "DataTable_Packing"), builds a DataRow by hand for pack T05S1 with QTY 2 and WT 190, and clicks BtnSave. After that it checks that CS_FINISH_GOODS has IN_WT 190 for that pack against MAT_NO T05MC1, and that the mother coil's REMAIN_WT is 800. That proves the save path works. It proves nothing about how the grid gets filled. The pack fields (GTbxPackNo, GTbxMatCode, GTbxSize, GTbxPartCode, GTbxQty, GTbxWt, GTbxSTArea) and BtnAdd are never touched, so a broken Add handler would still pass.

I'll replace the direct row insert with typing into the pack fields and clicking BtnAdd, the way an operator works. I'll add two packs, T05S1 and T05S2, each with QTY 1 and WT 95, so together they still come to 190. That keeps the REMAIN_WT expectation of 800 valid, assuming the remainder is driven by TbxUseWt of 200, which the test leaves unchanged. Two packs also check that Add appends rows instead of overwriting the current one. GTbxPartCode is filled as well, since a real entry would carry a part code. The DB assertion becomes a SUM of IN_WT over both pack numbers, filtered by MAT_NO and ST_AREA 'T05A'. That also confirms the storage area from the entry field reaches the saved rows. I keep the sum at 190 rather than asserting per-row weights, which would be more brittle.

I also want a separate test for the refusals. I'll type a MAT_NO that doesn't exist, T05NONE, and fire Leave on TbxMatNo so the lookup runs. Then I'll clear GTbxPackNo and click BtnAdd. The test expects the messages "This [MAT NO] not Found." and "Please Fill [Pack No] before Add.", and expects DataTable_Packing to have zero rows afterwards, read through Ui.Get on the UI thread. The messages are asserted with Contains, so their order doesn't matter. The test needs no rows of its own, so its cleanup only closes the form and doesn't call RemoveRows.

Before relying on those strings I need to check that the form's Leave and Add handlers actually produce that exact text. I also need to check that BtnAdd on the real form validates the pack number. If not, the form code has to change along with the tests. RemoveRows probably needs to cover T05S2 too. It likely deletes by a pack or coil prefix, but I'll confirm that, so no leftover finish-goods row leaks into later runs.